The flags that describe a webcam request context have misleading names. "canTrustApps" really means the user has to approve the request. "clientRegistered" really means the context is valid, and it is false only for the invalid-request case. "isUnknownApp" reads awkwardly. Anyone reading the factory methods or the code that consumes these flags has to decode them. The flags should be renamed so they say what they mean, with no change in behaviour.

Each factory method in this file builds a WebcamRequestContext from three boolean flags. System requests pass isUnknownApp false, canTrustApps false and clientRegistered true. Unknown apps pass true, true, true. Known apps pass false, true, true. The invalid context uses a ProcessDetails of -1 with empty strings and passes true, true, false. Looking at where canTrustApps is true and false, it marks whether the user must approve the request, since system requests skip approval. clientRegistered is false only for the invalid context, so it really means "is this context valid". I'll rename the three to isAppUnknown, isApprovalRequired and isValid, and keep every value exactly as it is.

The constructor parameters and properties live in WebcamRequestContext itself, so the rename has to happen there first. Every consumer that reads the old property names also has to be updated. That probably includes the protector logic and any UI or messaging mapping, and I still need to check those. Because these calls use named arguments, the compiler will catch any call site I miss. I'm choosing a rename over adding an enum or splitting the type, to keep the change mechanical. Tests should pin the flag triplet for each factory path: system, unknown app, known app and invalid. That way the mapping stays identical after the rename.